The points statement (Extrato) paginates badly. Any positive limit is forced to 100. The response's total is taken from the page rows themselves, so it does not give the real number of matching records. Clients need a correct total and their requested page size, capped at 100, so they can page properly.

In Extrato, the line `obj.Limit = obj.Limit > 0 ? 100 : obj.Limit` is inverted in intent. Any positive limit becomes 100, and zero or negative values pass through unchanged. The fix caps the limit instead: anything above 100 becomes 100, and anything else is kept. I want a test showing that a request for 10 returns 10, a request for 500 is capped at 100, and 0 is left as it is.

The total is the other half of the problem. The existing Resultado constructors read it from TotalRegistros on the first item, which ties the count to the returned rows and fails when the page is empty. I'm adding ObterTotalListarTodos to the repository interface, taking the same filter request as ListarTodos, so the count is a query of its own. I'm also adding a Resultado overload that takes an explicit total. Every implementation of the interface has to gain the method, and its count must use the same filters as ListarTodos. Tests should check that the total is independent of the page size and offset, and that it stays correct when the offset is past the last record.